When the placeholder text given to ReplaceTextViaTable is not in the document, the method still builds a table. It just uses whatever range it searched, so a stray table appears where no placeholder was. This can quietly corrupt generated documentation, for example when a template lacks a placeholder or has it in a different case. A missing placeholder should add no table at all, and the method should report it by returning false, as it already does for errors. The doc comment should say so.

Today ReplaceTextViaTable calls r.Find.Execute with wdReplaceNone and wdFindStop and throws the result away. The search only narrows r to the matched text when it succeeds. After that the code runs r.Select() and builds the table over r. When there is no match, r keeps whatever range it held before the search. The table is then created over that range instead of over the placeholder. The search matches case, so a call for "{$CASE}" with only "{$case}" present, or for "{$missing}", still produces a table somewhere.

The fix is to use the boolean that Find.Execute returns. If it is false, I return false at once, before the selection or any table work. I prefer an early return to setting nReturn and wrapping the rest in an else, because nothing after the search makes sense without a match. I still need to check whether the early return skips any cleanup or finally handling further down. I also need to check how callers such as WordFunctions.InsertTable treat a false result. I'll extend the summary, and the comment beside the search, to say that a missing placeholder adds no table and returns false.

The existing case test in the other file is a good place to pin this down. After the "{$CASE}" insert, it can also insert a table for "{$missing}". The saved document should then still hold "{$case}" as text, have exactly one table right after that paragraph, and contain no second table anywhere.